Several test classes (tarjeta, carrito, encomienda) each keep their own private copy of a recursive "find every descendant of type T" helper under different names (Todo, Hijos). The copies should become one shared test utility, so element lookups behave identically everywhere and new tests do not copy it again.

Today TarjetaTests, CarritoTests and EncomiendaTests each define an identical private recursive walk over IElementController.LogicalChildren. It yields every matching child in preorder and never yields the element passed in. The shared test helper class Entorno already holds cross-test utilities such as IniciarSesion and Pagina<T>, so it is the natural home for one public version. I'll write it to include the root element itself when it is a T, then its descendants in tree order. That is simpler and more general than a version that skips the root, and the documented order stays the same.

Including the root changes what is returned, so I need to check the call sites. The roots are a Page, a ViewCell, a ViewCell's View, a CV_DatosEntrega, a CV_DatosFactura and a CreditCardDisplayView. None of them is the type being looked up, so calls that use Single(), First() or Last() behave as before. Every call site has to switch to Entorno.Todos, and the new file needs System.Collections.Generic. The existing tests cover this without any new assertions.